Several of the report generators use local variable and parameter names that mislead readers. In the DissoMaster report, the table returned by addFirstPage is called resultsTable even though it is the page's header table. The settings-changes routine calls its parameter resultsTable although it receives the cash-flow table. The loop variable that holds each cell's text is called rowTitle. Similar misnomers exist in the other report files. Rename these so each name says what the object really is, so that later edits to layout and overflow handling are less error-prone. Output must not change.

In the DissoMaster report, the table-filling loop walks each rowData array and adds one cell per entry. Column 0 is the label, and later columns hold right-aligned figures. The loop still stores every entry in a variable named rowTitle, which is only accurate for the first column. Calling it cellText describes what it holds in every iteration. Next, the report builder calls addFirstPage with an out parameter named resultsTable. That table is used only for its Y and Height, to work out where the following tables start. It is the page's header table, not a results table, so headerTable fits. The nearby comment that mentions "the results table" needs the same wording update, or it will contradict the code. Finally, addSettingsChanges takes a parameter named resultsTable, but its caller passes cfTable, the cash-flow table. Naming the parameter cashFlowTable makes that call site read correctly.

Other files share the same problems. The findings-and-rebuttals report names the same addFirstPage output dummyTbl, and its sections are called dd and sxx. The continuation-page helper and the form writer name the addPage output tmp or overflow. The second of these is especially confusing in the form writer, because "overflow" is also DynamicPDF's term for the spill-over table. The forms routine names its parameter collatedFedForms and its outline stateOutline, even though it handles both federal and state forms. Its doc comment admits that with "Despite the parameter name". Fixing the names lets that apology go. I want one naming convention across these files: the header table returned by addFirstPage/addPage is headerTable or hdr, depending on the local style.

I am choosing plain renames over restructuring. For example, I could make addFirstPage return the header's bottom coordinate instead of an out table. But that changes signatures used across many reports and risks layout shifts. The goal here is readability with byte-identical output, so each rename stays local to one method and touches no public API.

The main risk is a missed reference. In addSettingsChanges, the parameter is used in several places: adding the title row, adding each change row, calling GetOverflowRows, and rewriting the row at Rows.Count - 2 into the "N more changes..." notice. All of them must switch together. A stale resultsTable would either fail to compile or, if some field or parameter elsewhere shared that name, quietly bind to the wrong table. The compiler catches most of this, but I will check that no class member is named resultsTable, so that no leftover can shadow-resolve to something else. The overflow arithmetic itself (changes.Count - iLine + 1 and the Rows.Count - 2 index) stays as it is.

For verification, the rendered PDFs should match before and after. A regression test that builds a DissoMaster report needs enough settings changes to trigger GetOverflowRows. It should check that the summary row reads the same leftover count, that the following cell is blank, and that table positions below the header are unchanged. A similar check on the findings report's section placement would confirm that the renamed sections still chain Page/Bottom in the same order.